Swapping or completing a mission can throw in two situations. The first is when random quests have run out and no new quest can start. The second is when the mission handler is disabled while the swap happens. In both cases a null reference exception appears. With no quest left, the old widget should go away and no new one should be built. A handler that is disabled mid-swap should still record the new quest and show its widget once it is enabled again.

At the moment, after choosing the next quest, the method sets newQuest.IsNew = true and stores it in m_currentQuest. It then calls m_widget.DoOutroAnimation. It builds a widget either in the outro callback (when m_waitForOutro is set) or right away. StartQuestByIndex, or the random path, can return null, probably when every quest is already active. That makes IsNew and CreateMissionWidget fail. When the handler is disabled, m_widget is probably null, so DoOutroAnimation fails. The comment I'm adding says OnEnable builds the widget, but I should check that.

My plan is to guard IsNew with a null check and still assign m_currentQuest. That way the state stays right even when there is no widget. I'll return early when m_widget is null, and leave widget creation to OnEnable. In both widget-creation branches I'll pick null when there is no quest, so the old widget still plays its outro and destroys itself. Tests should cover two things. One is a random swap with every quest active: it should leave no widget and log no exception. The other is disabling during the complete animation and then enabling: it should show "Score 100 in one game".